UIWeaponItem subscribes to UIData changes for weapon pieces, hero level and current weapon type, but it never unsubscribes. After the item is destroyed, UIData keeps calling its handlers. Destroyed items should stop receiving these notifications, so that stale callbacks cannot touch dead UI objects or pile up.

At setup, UIWeaponItem registers three handlers with UIData: OnUserWeaponPieceChange for WeaponPieces, OnUserHeroLevelChange for HeroLevel and OnUserCurrentWeaponTypeChange for CurrentWeaponType. Nothing removes them. UIData probably holds the delegates past the object's life, so when a screen is torn down and rebuilt, old items keep getting calls on destroyed components. Other UI scripts have the same gap, and they get the same treatment: UIShopItemCoinNormal, UIBindingDailyDiamond, UIMultiFunc, ViolentSkill and UIEnter. UICheatView's method named Destroy also has to become OnDestroy, because Unity never calls a method named Destroy.

I remove the listeners in OnDestroy, not OnDisable, because the registration probably happens once at startup rather than in OnEnable. Pairing removal with OnDisable would leave a re-enabled item deaf. Each RemoveListener has to pass the same prop and the same method group that was added, so the delegate matches. A test should destroy the item, then raise each of the three props, and check that no handler runs and nothing throws.